When several requests go through the shared request helper at the same time, a call can go out with another call's bearer token, or fail on a mixed-up client. Each call must send only its own Authorization header, even under heavy concurrency, so that tokens never leak between callers.

Both the GET and POST paths of the helper assign `client = new HttpClient(clientHandler)` without declaring it locally. It is probably a field on the singleton `RequestHelper.Instance`. Each path then adds "Bearer " + bearerToken to `DefaultRequestHeaders` and awaits the request. Two overlapping calls can therefore overwrite the field between those steps. One call may send with the other's client, and so with the other's token, or a second Authorization header may be added to the same instance. A lock would serialise every outbound call. Keeping one shared client and putting the header on each request message is a bigger rework. I'll make the client a local in a `using` block in both methods, so each call owns and disposes its own client and handler. The rule that no header is added when bearerToken is "" stays as it is.

The test needs to show isolation under real overlap. I'll start an HttpListener that echoes the incoming Authorization header back as `ServiceToken`. Then I'll fire 300 `GetAsync` calls in parallel, each with a distinct URL suffix and token "t" + i, and assert that each result equals "Bearer t" + i.